On the end-of-mission screen, a button press (next mission or main menu) made while the opening animation is still playing is thrown away, so the player must press again once it finishes. A press made during the animation should be kept and acted on as soon as the animation completes.

The coroutine in Balancity that shows this screen plays the open animation (with or without coins), sets the canvas alpha to 1, and waits on m_animationFinishedFlag. Only after "Animation finito!" does it clear m_userSelection to None and then loop until a choice arrives. Because the screen is already visible and interactive during the animation, GoToNextMission or GoToMainMenu can set m_userSelection early. The reset after the wait then wipes out that choice, and the player's press does nothing.

The fix is to move the reset earlier, to just after the canvas becomes visible and before the wait on the animation flag. That way a stale value from an earlier showing is still cleared, but any choice made during the animation survives the wait. The comments say only the first choice counts and later presses are ignored. Moving the reset keeps that rule. I considered blocking input until the animation ends, but that would just formalise the annoyance. A test should press during the animation and check that the close sequence starts right after it finishes. It should also check that a selection left over from the previous showing does not skip the screen.